The ZM summon skill passes its monster-spawn request to the script manager under an identifier that doesn't match what the other summon skills use. Every summoning skill should dispatch spawn data under one shared spawn-monster identifier, so that all of them are routed the same way and summons appear reliably.

In SkillUpdateZMCall, once the birth point is computed, the code builds an SD_SpawnMonster through SDM_SpawnMonster.CreateSpawnData and hands it to GameData.Instance.ScrMan.Exec with (int)SPAWN_TYPE.ST_MONSTER. The other summon skills each pass a different enum here: SCRIPT_ID, SCRIPT_TYPE, ESD_Base, ScriptKey, SceneEvent.EvtFunc and more. It is unclear whether these all have the same integer value. If any differs, Exec probably sends the data to the wrong handler, or to none, and that skill's summon silently fails.

I will use SD_MODULE_TYPE.SDMT_SPAWN_MONSTER here, the same key the sibling skills are moving to. That is better than keeping a per-skill alias, since those aliases can drift apart. The spawn data itself doesn't change. I still need to check that no remaining caller uses SPAWN_TYPE. A test should confirm that a ZM summon actually produces the monster at vecBirthPoint.